The wrapper for the ASI_Get_User_Master_Field_As_String procedure in the Horizons Manufacturing Suite dictionary types its users-master table as if the table belonged to that dictionary. The users master table belongs to the core Dynamics dictionary. As a result, callers cannot pass the Dynamics users-master table they already hold. Event handlers also get a table object cloned from the wrong table type. Both Invoke overloads and the event arguments should use the Dynamics users-master table type, so the procedure can be called and handled with the table the rest of the code uses.

Today the wrapper refers to Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.SyUsersMstrTable everywhere the procedure's fifth argument appears. There are three such places. The typed Invoke overload takes it as its last parameter. The plain-value overload takes it and copies it into tmp_SyUsersMstr before forwarding. The InvokeEventArgs constructor builds _SyUsersMstr by calling Clone on that class's _Instance singleton, passing args[4].Value cast to TableReferenceValue. So the procedure's table argument is tied to the manufacturing dictionary's own class at every point.

The users master is a core table, so the type that callers hold is probably Microsoft.Dexterity.Applications.DynamicsDictionary.SyUsersMstrTable. Handing that to either overload today does not compile. On the handler side, cloning from the manufacturing-side singleton gives handlers an object of the wrong class for the reference that actually arrives. My fix is to name the DynamicsDictionary type in all three places: both Invoke signatures, the temporary local in the plain-value overload, and the _Instance.Clone call in the event args. I also add a using directive for Microsoft.Dexterity.Applications.DynamicsDictionary at the top of the file. The existing references are fully qualified, so they stay fully qualified. Inside the HorizonsManufacturingSuiteDictionary namespace, names in the enclosing namespace still resolve first, so the import should not make any existing short name ambiguous.

The code suggests an alternative: keep the manufacturing-side type and add a second pair of overloads, or some conversion between the two table classes. I don't want that. A table wrapper stands for one specific dictionary resource, and the procedure expects exactly one table. Offering two entry points would also leave the event args guessing which class to clone into. A single correct type is simpler, and the compiler will point at every caller that used the old one. That break to the public signature is intended, but callers need to be found and updated.

The edge cases stay as they are. If args[4] is not a TableReferenceValue, the cast in the constructor still throws before any handler runs. The singleton is still only a source to clone from, so handlers never get the caller's own instance. The plain-value overload still wraps its values in fresh, unanchored Field objects and copies IoFieldString and IoFieldDate back unconditionally. None of that logic changes; only the table type changes. This project needs a reference to the assembly that defines the DynamicsDictionary table classes, which it probably already has, given that the other wrappers are moving the same way.

The same misattribution appears elsewhere and has to be fixed alongside this file. IvItemMstrTable and IvItemMstrQtysTable are being pointed at the Dynamics dictionary in their wrappers. The HlmTextTemp parameter is being retyped to TaltetraTextTempTable. Some wrappers also switch from InvokeOptions.Default to InvokeOptions.None. Whether this wrapper's own invoke call needs the same option change still needs a look; it sits outside the part I'm editing. I also need to search for remaining uses of the manufacturing-side SyUsersMstrTable to decide whether that class is still needed at all.

A test should call both overloads with a DynamicsDictionary SyUsersMstrTable instance and confirm the call compiles and runs. It should also confirm the string and date results come back through the ref parameters. It should register an event handler and assert that its SyUsersMstr is the Dynamics table type and refers to the passed record rather than to the caller's object. Finally, it should check that a non-table argument in the fifth slot still throws when the event args are built.